The case-insensitive string Replace extension never finishes when the replacement text itself contains the searched text, such as replacing "x" with "xx". It also never finishes when the searched text is empty. Both should return normally: every original match is replaced once, and an empty search changes nothing.

Right now Replace finds the first match, removes it and inserts newString at that spot. It then recurses on the whole string whenever oldString still appears anywhere. If newString contains oldString, the inserted text always produces a new match, so the recursion runs until the stack overflows. An empty oldString fails the same way: IndexOf returns 0, nothing is removed, newString is prepended, and the empty string is found again. I could guard by comparing newString with oldString, but that misses the case where one only contains the other.

The cleaner fix is to treat an empty oldString as no match. After a match, I search only from just past the inserted text, and recurse on that tail while keeping the prefix. Inserted text is then never searched again. The recursion check also has to require MatchFound, since otherwise index is -1 or oldString is empty. I will update the doc comment to state both rules. A test should pin "xbx" to "xxbxx" and "PC1" with an empty search staying "PC1".